Importing a catalog file does not respect the owner the user picks. Every row of every chosen table is copied: rows whose key already exists are overwritten and the rest are inserted. Other owners' data comes along, and the user's own fields, such as a part's remark or a mask's caption, are wiped. The import should bring in only the picked owner's rows and refresh the catalog's own fields. It should keep the user's fields, leave group positions consistent, and take masks only from the maker, owner 1. It should also be safe to repeat.

Today ImportTables loops over the table names and calls dm.ImportTable(tableName) for each one. Its summary says it all: rows whose key is in the target are updated, the others inserted. There is no owner filter and no split between the fields the catalog owns and the fields the user owns. selectedOwnerNr is chosen in the picker, but it has no effect on what gets copied. The existing test, CatalogFileImportsIntoTheProgramDatabase, only checks that one owner row and one group row arrive. That passes whether or not the import respects the owner, so it hides the problem.

I want the import to follow what the comment says CatalogMSSQLTarget does. Each table goes through the richer DataMigration.ImportTable overload with explicit update and insert field lists from CatalogProperties. The filter is on OwnerNr = @OwnerNr. MatchCodes also take OwnerNr = 1 rows, and those replace the target's codes only when the catalog is newer. Masks, material groups and part settings are imported only when owner 1 is picked. I could filter the source rows by building the owner number into the filter string, since selectedOwnerNr is just an int. But that overload already takes a filter and builds the SELECT itself, so a parameters argument is cleaner. It gets threaded through to both the single-read and the chunked read paths via AddParameters.

Other pieces have to move too. The group code that finds upper groups uses src.AsDataView(), which throws PlatformNotSupportedException on Mono. Exercising that code in tests needs new DataView(src) instead. The progress bar's step count changes because there are more steps than tables. On the UI side, the catalog file is opened and its owners read before SelectOwnerForm is shown. A file that is not a catalog then fails with an error message instead of throwing inside the picker's Load, and the main window stays up. That gets its own test in the UI test file.

In this test file I replace the old test with two that pin the behaviour down. The first builds a catalog with owners 20 and 21, each with a group and a part using IDs owner * 65536 + 1, and the group has UpperGroup -1. The program database already has part 1310721 for owner 20 with the remark 'My remark'. I import owner 20 with Owner, Groups and Parts, change the catalog's part description to 'Part 20 v2', and import again. The part must read "Part 20 v2 My remark", so the catalog field is refreshed and URem is kept. The counts must be one part and one group for owner 20 after two imports, so there are no duplicates, and nothing for owner 21 in Owner, Groups or Parts. Group.IsPosIntegrityOK must hold, which covers giving a new upper group a free position.

The second test covers masks. In the catalog, mask 2 gets Text 'Mills' and U1Cmt 'Coating'. In the program database, U1Cmt of mask 2 is 'My shelf'. Importing Masks for owner 1 must give "Mills My shelf": the catalog's text, the user's caption.

Edge cases I keep in mind: the second import must match by primary key and not insert again. The seeded part is created without a GroupID, and after import it has to reconcile with the catalog row. The Access concatenation with & in the assertions keeps each check to a single ExecuteScalar. I still need to check that the U1Cmt and URem columns are outside the CatalogProperties update field lists, otherwise both tests fail for the right reason.